The stereo 3D options screen no longer builds against the current game settings. The glass-type and eye-distance choices now have short names, RedCyan through GreenMagenta for the glasses and Small, Medium, Big and Huge for eye distance, but this screen still uses the old names. The screen should step through both choices with left and right, stop at each end instead of wrapping, and restore red/cyan glasses with medium eye distance when defaults are put back. The stage-preview code elsewhere already uses the new names, so this screen has to match it.

The screen's left handler decrements the selected option and clamps it. Entry 1 is Settings.GlassType and entry 2 is Settings.EyeDistance. The right handler increments and clamps the same way. Entries 0 and 3 toggle WithStereo3D and WithBloom. The reset path puts in fixed defaults and refreshes the entry text. Every glass and eye-distance comparison refers to members that no longer exist: RedCyanGreenYellow and LightLeftLightRight for the glasses, and Screenwidth312, Screenwidth210 and Screenwidth27 for distance. So the file fails to compile, and the shared settings can't be used from here.

The cause is that Stereo3DGlassTypeEnum and Stereo3EyeDistanceEnum were renamed. The preview code now switches on GreenMagenta and on Small, Medium, Big and Huge, and maps those distances to rows 0 through 3. That strongly suggests Small is the lowest value and Huge the highest, so the clamps should use Small and Huge as the bounds. For the glasses, I'll take RedCyan as the low end and GreenMagenta as the high end. The preview gives GreenMagenta glassTypeValue 3, which fits it being last. I still want to confirm the declared order in the enum, because the clamps depend on it completely.

I'll keep the existing step-and-clamp pattern and only swap in the new bounds. I could wrap around at the ends, or compute the bounds from Enum values, but the current behaviour deliberately stops at the ends and the comments say so. Matching the rest of the menu code, which names explicit members, keeps the change small and easy to read. I'll rewrite the comments so they name the new end members. Otherwise the next reader sees a comment that contradicts the code.

For the defaults, the old Screenwidth27 sat in the middle of the distance range. Medium is the matching choice, and it corresponds to what the preview code previously called "standard". RedCyanGreenYellow becomes RedCyan. WithStereo3D stays false and WithBloom stays true on reset, as they are now.

The edge cases are at the bounds. Decrementing from the first member gives a value below it, and the less-than check pulls it back. Incrementing from the last member gives a value above it, and the greater-than check pulls it back. Neither relies on the integer being a defined member, so casting an out-of-range value to the enum is fine before the clamp. The screen also needs `using UtilityLib`. Probably some menu base type or helper it uses now lives there, as with the new game settings screen, and I should check that nothing ends up ambiguous between AvatarKarateGame and UtilityLib. The Settings references stay fully qualified through AvatarKarateGame.Settings, which matches where the static class now sits. Other screens that touch these enums, or the reordered SceneEnum, probably need the same treatment and deserve a look.

A test should pin down the clamping. Pressing left while on RedCyan stays on RedCyan, and pressing right while on GreenMagenta stays on GreenMagenta. The same holds for Small and Huge in the eye-distance entry. One step from the middle should move exactly one member in the expected direction. The reset should leave WithStereo3D false, GlassType RedCyan, EyeDistance Medium and WithBloom true. The entry text should reflect those values afterwards.